Finishing an inventory has a test only for the path where the user declines the closing question. Nothing checks what happens when the user confirms. Confirming should post the shortages and surpluses against the book quantities as separate documents and mark the inventory document as fully posted. A test should cover this so the most consequential step of the inventory screen cannot quietly break.

The inventory test class already drives the form through Provjera and helpers such as Pomoc.Klik and Pomoc.Odgovaraj. One existing test reads the "Kraj inventure se radi samo…" question and answers btnNe. The btnZavrsi path answered with btnDa has no coverage, so I am adding a test for it. To get differences in both directions without touching the shared fixture, I set KolPoNorm on inventory document 9 with SQL first: 7 for A1 and 1 for A3. Then I click btnZavrsi and confirm with btnDa through Pomoc.Odgovaraj, the same way the tests already handle modal dialogs.

For the outcome, I read every RTrebov header whose Opis starts with "A-I-", joined to its RTrebovS items, ordered by Opis. I expect exactly a shortage document "A-I-M" carrying A1 with quantity 3 and a surplus document "A-I-V" carrying A3 with quantity 1. Comparing the whole sequence also fails if extra items or documents appear. Količina comes back as decimal, so I cast it to int before building the strings. Last, I assert that document 9's Opis becomes "KNJ-A-INV-SVE", which marks the inventory as fully posted. That assertion also catches a run where the postings happen but the source document is never closed.